The example program's section comments are numbered as "jobs": Job 5 through Job 11 here, and Job 12 through 14 plus "Jobs 6 and 7 for Storage" in a companion example file. The numbers refer to a list that a reader of the example never sees, and the cross-reference "Jobs 6 and 7 for Storage" makes sense only to someone who has that list. I want each comment to simply say what its section demonstrates, without the numbering, so the examples read on their own. Behaviour and output must not change.

The running-case walkthrough is split into sections, each opened by a comment such as "Job 5: the applicant's page creates the case of the activity…" or "Job 9: deleting the case moves it … into History". CaseSteps has the same pattern with Job 10 and Job 11. The text after each colon already describes the section: creating and finding the case, its approvals and contracts, the XML and print HTML, copying into Storage, moving into History, withdrawing, and the WeChat notices. The "Job N" prefix adds nothing a reader of this file can use.

The numbering is also harmful. It suggests an external list that ties the sections together, and it breaks as soon as a section is added, removed or moved. The companion file shows this clearly. Its comment "Jobs 6 and 7 for Storage" means nothing unless you know what jobs 6 and 7 were. The gaps between files also make the numbering look incomplete: this file starts at Job 5, and the companion file continues with 12 to 14.

I considered renumbering the sections consistently, or adding a legend that explains the jobs. Both options keep a piece of bookkeeping that has to be maintained by hand and that the code does not need. The simplest fix is to drop the "Job N:" prefix and capitalise the first word of what remains, so each comment starts as a sentence. In the companion file, "Jobs 6 and 7 for Storage: a stored case's process…" can't just lose its prefix, because the prefix carried meaning. I will rewrite it as "A stored case's process, approvals, and XML with dictionary names." That still says what the section does, without pointing at numbers.

Some comments need care. Several run over two lines, such as Job 5's "…once the process has a code, the next request / finds the case and copies the code in." and Job 11's continuation about WeChatPushUrl and push subscriptions. Only the first line has the prefix, so the continuation lines stay as they are. The comment about records keeping their own key ranges, which sits just before Job 6, has no number and stays untouched. I will also search the rest of the project for any other "Job" references, in other example files or in a README, so that none are left behind. That search still needs doing.

No code changes, only comments. Every Insert call, the Step helpers, the Rows seeding, the transactions and the Console.WriteLine output stay exactly as they are. The rewrites should keep the original wording after the colon, so that no description of behaviour drifts from what the code does.

No test really applies, since comments do not affect execution. The check is that the example still builds and its console output is byte-for-byte the same as before: the created-case line, the approvals and contracts line, the XML and HTML lines, and the withdrawal messages. If the examples' output is compared against a stored expected transcript, that comparison should pass unchanged. A grep for "Job " across the example sources should come back empty.